Unqualified references to the toolbox's TB namespace in the photo key converter no longer resolve reliably now that more than one TB root is visible in the solution. The converter must still return the configuration icon for the system key and the male or female placeholder pictures.

Today the converter calls TB.Web.WPF.GetNavigationUri three times. It uses this for the "[#SYSTEM#]" key, which always gets /Images/Configuration.png, and for the User_Man.png and User_Women.png fallbacks when there is no photo file. Other files now spell out MAINInterface.TB or TB_Language_Editor.TB. That suggests a bare TB is now ambiguous, or binds to the wrong root. I fully qualify the three calls as MAINInterface.TB.Web.WPF.GetNavigationUri. That matches how the neighbouring files handle the same problem. An Imports alias would also work, but it would make this file look different from the rest.

The TB.Imaging.WPF.LoadImageWithoutLock call for an existing photo stays unqualified. I still need to check that it resolves to the intended toolbox and not to some other TB. The behaviour must not change: the system key wins even when a matching photo file exists, and the gender flag picks the placeholder. Because this converter builds a BitmapImage, checking it probably needs a WPF-capable test host. At minimum, the project has to compile with the name resolved to the right toolbox.